In the swipe-to-delete callback for the box view list, the stored reference to the owning fragment is named `context`. The class also has an `Init (Context context)` method whose parameter has the same name, so the field is hidden inside that method. This makes the code confusing to read and easy to get wrong. Rename the field and the constructor parameter so the fragment is clearly distinct from the Android context, without changing behaviour.

DeleteItemTouchHelperCallback keeps the BoxViewFragment it was built with in a field called `context`. It uses that field in GetSwipeDirs to ask `CanDeleteRow` and in OnSwiped to call `DeleteRow`. The trouble is that `Init (Context context)` takes an Android Context under the same name, so inside Init the parameter hides the field. In the rest of the class, a reader seeing `context` might reasonably expect an Android Context rather than the fragment. Nothing is broken today, but the next edit to Init or OnChildDraw could easily reach for the wrong object.

Renaming the parameter of Init instead would leave the misleading field name in place, so I'm renaming the field and the constructor parameter to `fragment`. That matches its type and frees `context` to mean the Android Context throughout. The constructor assignment and the two call sites need updating. No other files change, and within this class the rename is purely mechanical. The class is nested, so any code that constructs it passes the argument by position and is unaffected. Behaviour stays the same: swipes on deletable rows still delete, and non-deletable rows still report zero swipe directions. A quick manual swipe check is enough.